In GetFileFormat, the local variable that holds the "SaveFormat" custom document property is named documentID, but it holds the name of a save format, not an ID. The misleading name makes the method harder to read. It should be renamed to describe what it holds, with no change in behaviour.

GetFileFormat reads the "SaveFormat" custom property through GetProperty and casts it to string. If the value is not null, it parses it into WdSaveFormat with Enum.Parse inside a try block. The catch branch handles values that do not parse. The local is called documentID, which suggests a document identifier, but the string is an enum member name. A reader could easily mix it up with a real document ID property. I'll rename it to formatName in its declaration, the null check and the Enum.Parse call. That is the only change to the method.

Related work elsewhere renames locals passed to Word interop methods so they match the parameters they are bound to: objBackground for PrintOut, and the AddFromFile and SaveAs arguments. This rename follows the same idea of names that say what a value is. Nothing here changes behaviour, so existing tests of GetFileFormat should pass unchanged. It would be worth a test that a valid format name parses and an invalid one falls into the catch branch.